In the reverse-binding code that takes a changed door replacement back from Rhino and checks it against the opening it fills, the local variables are named as if they were about a window sill. The value read from the replacement's "origin" is called a sill origin, and its offset along the wall normal is simply called "sill". A door has no sill, and that offset is the distance from the wall plane, not a sill height. Anyone reading or changing the frame-overlap and depth checks is misled. The names should describe what the values are, and behaviour must stay exactly the same.

The door branch of RhinoObjectDeltaWriter reads `widthM`, `heightM` and `origin` from the replacement geometry. It keeps the origin in `sillOrigin`. That value feeds two calculations. The first finds the delta from the cut opening's member placement origin when the size changed. The second is a dot product of the origin's offset from `opening.Member.Placement.OriginMetres` with the member's YAxis, and the result is stored in `sill`. That scalar is then required to be near zero. Combined with `front`/`back` scaled by `normalProduct`, it also checks that the frame overlaps the wall depth, with limits of half of `Profile.DepthMetres` minus `ToleranceMetres` on each side. The names look copied from window handling. Here the origin is the door's origin, and the dot product measures offset along the wall normal, not anything vertical.

I'll rename `sillOrigin` to `doorOrigin` and `sill` to `normalOffset`. I considered inlining the dot product at each use instead of keeping a variable. It appears three times in the condition, though, so a well-named local reads better and avoids recomputing it. I'm not touching the comparisons, the `Near` call, the 0.00000001 tolerance on `normalProduct`, or the direction of the `>=`/`<=` bounds. The aim is purely clarity.

All uses sit inside this one method scope, so nothing else needs updating. I should still check that no other local named `doorOrigin` or `normalOffset` is declared in an enclosing or sibling scope, since that would fail to compile. No test needs to change. Existing door-replacement tests should still pass unchanged, especially those covering an off-plane origin and a frame that doesn't overlap the wall depth. If those cases aren't already covered, they are worth pinning down to confirm the rename left the checks as they were.